Tests currently depend on a test-only helper in the shared GameTest base class to set up the program and then advance one frame so that the scene's Start methods run. Program.Setup, on its own, leaves the scene loaded but not yet started. Anything else that calls Setup has to know to step once more. Setup should leave the game ready, with its first frame already run. The tests should then call it directly, which removes the duplicated startup logic.

Right now GameTest.Start calls Program.Setup(scene, join) and then Run("wait 0.02"). That second call is what actually executes the first frame, where the scene's Start methods run. Setup itself resets the Engine, registers scenes and prefabs, connects "Player" through PhotonNetwork.Connect (as master, or as a joiner of "Host"), loads the level and reports. So the "ready to play" state lives in the test helper and not in the program. I'd rather Setup own that. I'll add an Engine.Step() right after Engine.LoadLevel(scene) and before Report(), so the report reflects the started scene. I'll also update the doc comment to say it runs the first frame. A single step is a cleaner statement than a timed wait of 0.02, though I should check that Step advances exactly one frame the way that wait did. If the frame length differs, timing-sensitive assertions could shift, such as the "wait 0.2" and "wait 4" in RoundTests.

Once Setup does this, the Start helper is redundant, and I'll delete it from GameTest. Every caller then switches to Program.Setup with the same arguments: the RoundTests constructor, its mid-test restarts and MasterOnlyCallsRefusedOnAJoiner with ("Game", true), ChatTests, MenuTests with "Menu", and PlayerTests. The existing assertions are the real check. For example, the kick and admin-transfer status texts right after a restart only hold if Start methods have already run when Setup returns.